The command wrappers in the modeling core name the same things differently from one method to the next. The bound Modeling anchor is `portionModelingAnchor` in some wrappers and `modelingAnchor` in others. Its source reference is `documentObject` in places, even though it is not a document object. The script argument is `scriptName` while the key is "Script", and the container in `RemoveDocument` carries an unclear `mereschema` prefix. I want the local names made consistent and descriptive, with no change in behaviour, so the wrappers read alike and are easier to maintain.

Each wrapper in this class does much the same thing. It pulls a `DataReference` out of `arguments["ModelingAnchor"]`, tries `TryBind<Study.Services.Controls.Modeling.Modeling>`, returns early if that fails, and then works with the bound anchor. The naming of those locals varies. The resync, publish-physics, duplicate and reload wrappers call the bound value `portionModelingAnchor`. The word "portion" suggests some partial or scoped anchor, but nothing in these methods backs that up, since they bind the whole Modeling object. The wrapper near line 231 already uses `modelingAnchor` for the bound value, but its reference is called `documentObject`. `UpdateParameters` also calls its reference `documentObject`. That name is misleading in this file because `RemoveDocument` uses `documentObject` for an actual `DocumentObject` bound from a document reference.

My aim is one vocabulary. The raw argument becomes `modelingAnchorReference` everywhere, and the bound anchor becomes `modelingAnchor`. Most wrappers already spell the reference that way, so I am aligning the others with the majority rather than inventing a new convention. In `UpdateParameters` I leave `modelingImport` as it is. That name describes how the method uses the anchor, and renaming it would touch more lines with little gain. I only fix the reference name there. In `ExecuteScriptCommandWrapper` I rename `scriptName` to `script`, so the local matches the "Script" key and the "with the argument" wording of the exception message. In `RemoveDocument`, `mereschemaDataContainerReference` becomes `containerReference`. The prefix is unclear, and the variable simply holds `document.Container`.

An alternative would be to pull the bind-and-return-early pattern into a shared helper. That would change control flow in several public static wrappers, so I would rather do it as a separate change with its own review. Pure renames keep behaviour identical.

Edge cases are about the compiler and about strings. Every rename is a local variable or `out var` declaration, so any missed use fails the build rather than behaving differently. I need to check that `modelingAnchor` does not clash with another local in the same method scope. In the reload wrapper the explicit `out Study.Services.Controls.Modeling.Modeling` type stays, and only the name changes. The dictionary keys "ModelingAnchor", "Script", "FilePath" and "DuplicatedDocumentFilePath" must stay exactly as they are. The interpolated failure message also has to produce the same text, because only the identifier inside the braces changes.

The same cleanup is going into sibling files. The document-creating commands rename their `docRef` local to `documentObject` and keep the `_docRef` field. The queries drop the trailing-underscore locals `PartMgrPtr_` and `valid_`. The load conversion code renames `hfv1`, `maxRotationRate` and `rotationaxisPoint` to clearer names. Further files also change. It is worth a look for any reflection or logging that relies on local names, though that would be unusual for locals.

As for tests, existing command tests should pass unchanged. A useful check is that `ExecuteScriptCommandWrapper` still throws `CommandFailedException` with the message "ExecuteScript command failed with the argument: " followed by the script when the engine returns false. The wrappers should also still return silently when the "ModelingAnchor" reference does not bind.